When a player confirms a super evolution with its stone, no full evolution scene plays before the evolved monster appears. The super evolution should play its own full scene, and that scene should ask for the evolution itself once its button is held. Afterwards, the evolved monster's info should be shown.

The full-scene manager today has entry points like SoulStone and Beyond that start CoPlay, plus SetOnShowFullScene to report when a scene shows. There is no way to start a super evolution scene, and no way for a playing scene to send anything back to the screen that opened it. Here the scene, not the dialog, decides when the evolution is requested. So I need a SuperEvolution(userMonsterId, targetMonsterUid) entry. It stores both ids in static fields on FullSceneSuperEvolution and creates a new GameObject, named from SceneManager.FSMonsterSuperEvolution, that carries that component.

For the reply path, I expose SetOnMessageFullScene on the manager as a pass-through to FullSceneBase's static callback, taking an int code and a string payload. Every scene can then reach it without a reference to the manager. A caller that clears it through the manager clears the shared one as well.

The dialog still needs to hook up its handler, and MonsterPreviewTexture needs loading helpers for the scene. A test should click the button and confirm the message box. It should then check the stored ids (1 and 1002), send code 1 with "1_1002", and expect the info dialog to show monster 1003. Afterwards it should reset both callbacks and the stone.